Several test classes (purchase, master, stock, STN, startup) each carry their own private copies of the same helpers: one that runs a parameterised query and returns its rows, one that returns the first value, one that clicks a control, and one that asserts no error dialog was shown. The copies are identical and drift is only a matter of time. I want one shared version that every test class uses, so a fix to any helper reaches all tests at once.

Today PurchaseTests defines NoErrors, Click, Rows and Value privately inside its Helpers region. The other test classes have the same bodies, though not every class has all four. Rows opens a SqlConnection on DLLObjects.DB.ConnectionString, binds each argument as @p0, @p1 and so on, fills a DataTable and returns its rows as a list. Value returns the first column of the first row. Click calls the protected OnClick through reflection. NoErrors asserts that no entry in TestSupport.Shown starts with "Error". There is no reason for these to differ per class; they are copies. The TestSupport module already holds shared state like Shown, so it is the natural home. Because it is a Module, its public members are in scope without qualification. That lets me simply delete the private copies and leave every call site alone, including StockLevel's Value(...) call here and StnTests' Rows(...). A base class would also work, but it would force every test class to inherit and adds nothing over the module.

Edge cases: the module version must keep the same parameter naming and the First()(0) semantics of Value, so that existing queries behave identically. In the module I qualify the connection string as LiveLineD20.DLLObjects and BindingFlags as Reflection.BindingFlags, because that file may not import the same namespaces. Pick and Key stay private, since they are specific to this class. Key also still needs the BindingFlags import. The existing purchase, stock and STN tests exercising these helpers are the check that nothing changed.